In the Group formation and attack code, the name `numb` is used for three unrelated things: the number of ships being laid out in a line, a loop index when searching for the ship closest to the formation pivot, and the number of attack targets. Anyone reading or changing formation spacing or the double-click move logic has to work out each time what `numb` means in that spot. I want these variables named after what they hold, with no change in behaviour, so the formation code is easier to follow and safer to edit.

In the formation setup, `numb` holds `ShipArray.length` and drives the starting offset `center = -(numb/2) * DistanceBetweenShipsLine`, both at first layout and again when the offset resets each frame. In `MoveFormationDirDoubleClick` the same name is a loop counter over `ShipsInGroup`, and it is also what gets stored in `closest`. In `Attack`, `numb` is set to `Target.length` and, from the lines I'm touching, never read afterwards. The shared name hides three different roles.

I rename each one to match its role: `shipCount` for the formation size, `i` for the index in the nearest-ship search, `targetCount` for the target count. I could drop the unused assignment in `Attack`, but that is a separate cleanup. Naming it keeps this pass a pure rename. The comments above the centre calculation mention `numb/2`, so I update them as well, or they will point to a name that no longer exists. The integer division stays as it is. With 5 ships the slots still run from -60 to +60, and with 4 they still sit off centre, as the comment says. The null `closestTransform` risk in the double-click search also stays, since that is a behaviour question and this pass is about naming.

Before renaming, I need to check two things. Each new name must not collide with an existing local or field in its scope. I also need to confirm that no other reference to `numb`, such as the second `center =` line inside the per-frame loop, is left with the old name. A missed one would fail to compile, so that check covers most of the risk. The behaviour to pin down stays the same: slot offsets for odd and even group sizes, and the same `closest` index being picked for a given set of ship positions.